When a string or char-array parameter value is written into a request parcel in chunks, the writer can choose a character-count-limited chunk even when the characters left to write already fit. This gives a wrong chunk size near the end of the value. The writer should only limit by characters when more characters remain than the parcel's leftover space can hold.

Today the chunking logic looks only at remainderInBytes against leftOverBytesInParcel. If the remaining bytes exceed the parcel space, it sets canWriteThisChunk to charsInLeftOverBytes and marks specifiedSize. But a byte overshoot does not always mean more characters are left than charsInLeftOverBytes. The byte estimate and the character count can disagree. So with only a few characters left, the writer may still take the character-limited path and ask for more characters than the value holds.

I'll compute the characters actually left: the length of _valueString, or of _valueChars when the string is null, minus _offset and _totalCharactersWritten. The character-limited branch is taken only when both the byte check and charsRemaining > charsInLeftOverBytes hold. Otherwise canWriteThisChunk stays 0 and the existing byte-limited write path runs, as the nearby comment says.

I should check the unsigned subtraction: if _offset plus written ever exceeded the length, it would wrap. Tests should cover values whose tail lands exactly at, just below, and just above the parcel boundary, for both the string source and the char-array source.